Some identifiers no longer match what they hold. In the view model, the backing field behind the CmdCancel command is still named for "stop", and a few other spots have vague or unclear names. Rename them so each name says what it is. Behaviour stays the same, and the code gets easier to read and maintain.

The CmdCancel property lazily creates a RelayCommand and caches it in a field called _CmdStop. The command runs DoCmdCancel, and its can-execute check looks at AppModel.IsAppWorking. Nothing about it stops anything, so the field name misleads anyone who searches for the cancel command's state. I'm renaming the field to _CmdCancel to pair with the property, the same way other lazily built commands pair field and property. The field is private, so its null check, assignment and return are the only references to update. The public CmdCancel stays as it is, which means any XAML binding keeps working. Nothing changes at runtime.

I'm doing the same cleanup elsewhere in this pass. c2Custom_bmp becomes image or imageCopy, komposits becomes names, dinner and ii become childDirectory and subDirectory, the thread-id variable loses its name "line", and FileReader becomes ReadFile with a real doc comment. There are no new tests. A build plus the existing behaviour of the cancel button is enough to check the change.